Loading a project fills the font dictionaries but leaves the sound dictionary alone, so project sounds are never read from their WAV files. CUE generation for disc output still throws a not-implemented error (issue 7, Neo Geo output). Opening a project should load its sounds, and disc builds should get a usable cue sheet next to the ISO.

When ProjectManager loads a project, it clears FontDictionary and NumberFontDictionary and refills them from project.Data. The manager's SoundDictionary is never touched, so sounds from an earlier project could be left behind and the current project's sounds are never loaded. I will mirror the font pattern: clear SoundDictionary, then fill it by running each entry in project.Data.Sounds through GameSound.Load. I key the entries by the ID after TrimToLowerInvariant so lookups ignore case and surrounding spaces. Two IDs that differ only in case or spacing will now collide, and the later one wins. GameSound.Load throws a SimpleException when a file is missing or is not 8- or 16-bit PCM, so one bad sound stops the whole load. That is probably better than carrying on with a silent gap.

GenerateCUE only needs to describe one data track. It names an ISO with the same base name as the cue file, as track 01 in MODE1/2048 with index 01 at 00:00:00, with CRLF line endings. A test should check that text exactly for a sample path and check that the sound keys are normalised.